The face helpers on SmokeCellFaces have unclear names. The face count reads like a collection of faces, and the per-face bit does not say which mask it belongs to. Rename them so code that builds or checks a cell's sealed faces says what it means, with no change in behaviour.

In SmokeDisplacement, two loops use SmokeCellFaces.Faces as their upper bound. One searches for the exit face with the least movement. The other scans neighbours through BlockFacing.ALLFACES. Elsewhere, the pump behaviour turns a facing index into a mask bit with FaceBit. Cell reading now combines several masks: faces sealed by voxels or a liquid barrier, minus the faces a pump draws through. So a bare "FaceBit" no longer says which mask it indexes, and "Faces" could be mistaken for an array. I am renaming the count to FaceCount and the bit helper to SealedBit. I am not adding aliases, because two spellings of the same value would drift apart.

This is purely a rename. The loop bounds keep their value, probably six to match ALLFACES and the pump's 63-for-all-faces mask. The bit values stay the same, so sealed and intake masks are unchanged. Every caller has to move together: both loops here, the pump's intake mask, and the new cell reader that tests the intake bit for NegativeY. Any remaining users of the old names still need a search. A test should check that the displacement face loops still visit every face, and that SealedBit for each facing index gives the same bit as before.